The data access code for account balances refers to members of HojoType, KmkRank and MgrBuConditionType by names that do not match the names the rest of the code base uses. HojoType is written as None/Free/Limit, KmkRank as KmkSub/KmkSubSub, and the manager/department condition types in all-caps (MGR, BU, MGRGroup, BUGroup). This needs to be brought in line so the project builds. Behaviour must stay the same: the same hojo levels feed the debit/credit mode lookup, the same ranks use hojo balances, and manager/department filtering works as before.

Right now this data access class branches on enum members in four places. When it fills m_DrCrModeDict, it keys the two upper hojo levels (currently None and Free) by (KmkId, Id, 0), and the bottom level (Limit) by (KmkId, CyuId, Id), so that sho lookups find it in the third slot. When it collects ids that have balances, it sends KmkRank.KmkSub and KmkSubSub to ExistsHojoZanCore. MethodWrapper and the query builder switch on MgrBuConditionType. They run the function directly for id 0 or a single manager/department. For a group, they expand MgrGroup or BuGroup, add the BuId collection for groups, and add MgrId or BuId for the single cases.

The problem is the names, not the logic. Other files in the same effort move these enums to one set of names: HojoType.Hojo/Cyu/Sho, KmkRank.Hojo/Cyu, and MgrBuConditionType.Mgr/Bu/MgrGroup/BuGroup. The names in this file will then probably not resolve. So I rename each reference to the matching member, one for one. I keep every branch body and the default cases as they are.

I won't add compatibility aliases or a translation layer. Once every caller agrees, a second set of names would only bring the drift back. The main risk is mapping a name to the wrong member. Free and Limit do not clearly say which level they are, so I go by the key shape. The branch keyed with CyuId is the bottom level, so it becomes Sho, and the two case labels keyed with (Id, 0) become Hojo and Cyu. The comment above that switch still says "Limit hojo". It probably needs a look so it matches the new name. Other enum references in this file that I have not looked at yet may need the same check.

A test should check that a Sho-level hojo lands under (KmkId, CyuId, Id) and that Hojo and Cyu hojos land under (KmkId, Id, 0). It should also check that KmkRank.Hojo and KmkRank.Cyu both return hojo balance ids. Finally, it should check that each MgrBuConditionType value sends MethodWrapper down the direct or expanded path and makes the builder add the right MgrId, BuId or BuId collection.